The recorder information class no longer builds against the current recorder SDK interop and no longer matches what its callers expect. Callers now ask every device information object for playback and display support, which this class cannot answer. Some callers also need a placeholder recorder information object for a device that has none. The core information it fills in has to carry the SDK's limits (file count, folder count, LCD contrast, volume) and the button type in the types the rest of the code now uses. It should compile and report these values correctly, with nothing invented.

Today the part of RecorderInformation that fills the core information reads the recorder's limits from dvrCapabilities. It casts the maximum file count, the folder count, the LCD contrast maximum and the volume maximum to UInt32. It decides the button type by comparing Device.GetButtonType against the SDK's oaButtonType.OA_BUTTON_TYPE_BUTTON. The capabilities interface hands back the file count as a uint and the contrast and volume maxima as bytes. The core information fields these values go into probably no longer take UInt32. GetButtonType now appears to return our own ButtonType enum rather than the SDK one, so the old comparison no longer lines up. I still need to confirm both against the declarations, but the fix is the same either way. I cast each value to the field's own type: ushort for the file and folder counts, byte for contrast and volume. I compare against ButtonType.ButtonType.

The narrowing is an edge case. Menu_General_File_FileMaxCount is a uint, so a cast to ushort silently truncates anything above the ushort range. I should check what the folder count's declared type is as well. Realistic recorder limits should fit, but I want that written down rather than assumed. Contrast and volume are already bytes, so their casts lose nothing. The existing rule still applies: a zero contrast maximum is replaced by 250, and that check now runs against a byte.

The callers now query playback and display support on any device information object. The recorder SDK's capabilities carry neither. I could invent values from the model name, but that would fabricate data the device never reported. So GetPlaybackSupportInfo and GetDisplaySupportInfo set their out parameter to null and return ResultCode.NotSupported. That is honest, and callers can branch on it.

Some code paths need a recorder information object for a device that has none. Returning null would push null checks onto every caller, so I add an internal parameterless constructor for an empty instance. Its promise is that every read reports no device present. I need to go through the other getters (product ID, core information and the rest) and make sure each one copes with a null ioaDevice and null dvrCapabilities. Each should return the "no device" result rather than throw.

Tests should pin down several things. The empty instance must report no device from every getter. The two new support queries must return NotSupported with null output. Contrast and volume maxima must come through as the device reports them, with zero contrast still becoming 250. A push-button device must map to ButtonType.ButtonType and a slider device to SliderType. A fake capabilities object should exercise the file-count conversion at and near the ushort boundary.